In the ContactServer marshalling code, the loops that copy dictionary entries into the result list use a meaningless name, obj2, for each entry. Other loops in the protocol layer have the same problem with names like val1, s1 and str1. These loops should use descriptive names so readers can follow what each one iterates, and behaviour must not change.

In this file there are two places where objectValue is an IDictionary. Each one loops over the dictionary as DictionaryEntry obj2 and calls objResult.Add with (string)obj2.Key and obj2.Value. The name obj2 says nothing about what it holds, and a comment above the first loop refers to "(string)obj2.Key", so it has to be renamed along with the variable. I'm calling it entry because it is a DictionaryEntry. The same kind of cleanup runs through the sibling marshalling files, where val1, s1, s0 and str1 become names like attributeName, criteria, header and contact.

This is purely a rename. The cast to string still throws InvalidCastException on a non-string key, and duplicate keys are still appended through Add rather than replaced. I leave both alone, and the comment should keep describing them accurately. Compiling is the main check, but existing marshalling tests should still pass with the same output: the same key order, and duplicates kept as they are now.